The UBDService SOAP client class no longer compiles, and its asynchronous completion events do not reliably reach their subscribers. Some completion callbacks refer to one-letter fields that are not declared anywhere. The lock-free add/remove accessors on the notification and phone-setting events (power, drive, impact, OBD and phone operations) write to fields that also do not exist. The client should build again. Every *Completed event should raise to whoever subscribed, so callers of the async methods get their results, errors and cancellation state instead of losing them or failing to build.

Right now the class mixes two styles of completion event and wires them up wrong both ways. The setter events have hand-written add and remove accessors. These include UB_setPowerNotifyCompleted, UB_setDriveNotifyCompleted and so on through the guest-phone one. Each accessor reads a backing delegate, combines or removes the handler, and publishes the result with Interlocked.CompareExchange, retrying until the swap sticks. Those accessors name fields bs, bt, bu, bv, bw, bx, bz, ca, cb, cc and cd, but this file never declares any of them. The callbacks for the other operations go the other way. OnPushNotificationTestOperationCompleted, OnUB_setPushNotifyReadOperationCompleted and the rest for the client, country-code, login and user-info operations check and invoke fields a, b, c, d, f, g and h, and nothing declares those either.

The cause is a mismatch between how each event is declared and how its callback reaches it. An event with custom accessors has no storage of its own. Its callback has to go through the private delegate field, and that field has to exist. An event without custom accessors is probably declared field-like, so its callback can test and invoke the event by name, and a separate letter-named field is meaningless. The callbacks in the sibling partial file for the setter operations invoke UB_setPowerNotifyCompleted and its peers directly. C# does not allow that for an event with explicit accessors, so the build fails there too.

My fix is to declare each missing backing field right above the event that uses it, with the matching handler type. For example, bs becomes a UB_setPowerNotifyCompletedEventHandler and cd a UB_setGuestPhoneCompletedEventHandler. In the sibling file, the setter callbacks then check and invoke those fields. The read-side callbacks here switch from the stray letters to the event names, for example this.UB_userLoginCompleted. One alternative the code suggests is to drop the compare-and-swap accessors and make every event field-like. That would undo the lock-free subscription the class comments describe, and it would change far more than it needs to. Another is to invent fields a through h to match the callbacks. That would give those events two sources of truth, and handlers would never fire. Keeping each event's existing style and making its callback match is the smallest coherent change.

Some details need care. The field names have gaps: there is no field between bx and bz, and none between d and f. I keep exactly the names the accessors already use rather than filling the gaps, because any renaming would have to touch the accessors as well. Each field's type must be the specific handler type, not a general Delegate. Otherwise the casts in the Combine and Remove calls and the CompareExchange generic inference stop lining up. I also update the doc comments on the callbacks so they name the event and not a field.

Other parts of the class need the same treatment. The sibling file's callbacks for UB_getUserID, UB_addUserAsOwner, UB_addUserAsNormal, UB_addUserAsGuest, UB_updUserInfo and probably more still use letter fields, and they need the same switch to event names. The delegate and EventArgs types these events rely on, such as PushNotificationTestCompletedEventArgs and its Result property, live in a separate types file that has to be present for any of this to build. I still need to check that every remaining custom-accessor event in the class has a declared field and a callback that uses it.

A test should pin down both paths. For a compare-and-swap event such as UB_setPowerNotifyCompleted, it should subscribe a handler, drive the completion callback with an InvokeCompletedEventArgs, and assert that the handler receives the results, error, cancelled flag and user state. After unsubscribing, it should assert that nothing fires. It should subscribe two handlers to check that Combine keeps both. It should do the same for a field-like event such as UB_userLoginCompleted. Finally, it should check that a completion with no subscriber is silently dropped and does not throw.